The paper-space coordinate grid always draws a north arrow in the viewport frame, and users cannot turn it off. The north arrow should follow a user setting, the same way grid symbols, grid lines and paper-to-model conversion already do, so drawings that don't want the arrow stay clean.

Right now the view model builds a ViewPortCoordsFrameM for the selected viewport. It fills bDrawSymbols, bDrawLines and bAddPortPaperSpaceToModelSpace from Settings, but it hard-codes bDrawNortz to true. The comment above it says so: the north arrow has no setting of its own. So there is nothing for the user to toggle. I'll add an IsAddNorthArrow flag to the settings model and bind bDrawNortz to it. This follows the pattern the other three flags already use, and I'd rather do that than add a special-case prompt. Once the flag exists, the comment is false, so it goes. The settings model's defaults probably need IsAddNorthArrow set to true so existing behaviour stays the same. The view also needs a checkbox bound to the flag. Both still need a look.

While I'm here, I'll drop the unused SyroVel.PL.Services using. A test should check that bDrawNortz matches IsAddNorthArrow for both values, and that the default still yields true.